Fractional log intervals break under cultures that use a comma as the decimal separator. The box always expects and sends a point, so a value like 0.5 must go out as "DLI=0.5" and come back as 0.5 whatever the current culture. Temperature burst replies to ?X$ also mis-parse, because the leading command text stays attached to the first head's token.

Handle_DLI runs the reply after the command prefix straight through Convert.ToDouble with the current culture. Its comment admits this only works because the example reply "1" is an integer. The box uses a point, so under de-DE "0.5" does not come back as 0.5. Other numeric handlers probably swap "." for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator before converting. I'll follow that same pattern rather than switch this one handler to InvariantCulture, so the handlers stay consistent. The outgoing side has the matching problem. The LogInterval setter formats the double with the current culture, so it must turn the culture separator back into a point before sending.

In the Temperature case of the burst handler, the frame is split on spaces as it is, so in "X$1T0540.5 2I024.7" the first token still carries the command. Fed back through ProcessAnswer, it doesn't start with its head address. The fix is to take the substring after c.cmd.Length before splitting, the same as other handlers do. Tests should pin four things: the setter sends "DLI=0.5" and LogInterval reads back 0.5 under de-DE, and after %BT that X$ line sets head 1's tobj to 540.5 and head 2's tint to 24.7.